When swapping entries in the player and enemy lists, the fight round code allocates a new FightDate only to overwrite it immediately with an existing list element. That throwaway object is wasted garbage and misleads readers about copy semantics. Declare the temporary directly from the list element instead.

In Player_TabSprite_Do, a temporary is set to `new FightDate()` and then reassigned to `GlobleManager.PlayerList[0]` before the swap with `PlayerList[Index]`. The enemy-death path does the same with `EnemyList[0]`. The fresh instance is never used. If FightDate is a class, as the `new` suggests, the reassignment discards the new object and the temporary just aliases the list element. So the allocation is pure garbage, and it wrongly hints that a copy is being made. Initialising the local straight from the list element keeps the swap and the later search over `EnemyList` exactly as before.

The same allocate-then-overwrite pattern turns up in other places: the FightDate locals built from FightDate.SetDate, the CurrGroup assignment from CardGroupMgr.currGroup, and the card lookups through List.Find. Those get the same treatment. Find can return null, and that stays the case either way. Nothing should change in behaviour, so a check only needs to confirm that swapping the players still exchanges indices 0 and Index and that "ResetUI" is still broadcast.